The shell's "press" and "hold" commands accept any text that parses as a KeyCode, including bare numbers that match no real key. Those bogus keys get pressed silently. Unknown key names should fall through to the usual "cannot do" message.

Both the "press" and "hold" cases guard with Enum.TryParse on the key name. TryParse succeeds for any integer string, and probably for comma-joined names too, so "press 99999" yields an undefined KeyCode. That value is added to Runtime.pressed, and for "hold" also to Runtime.held before Run is called. The user gets no "cannot do" feedback, and the runtime carries a key that nothing can match. The fix is to also require Enum.IsDefined on the parsed value. I'll put that check in one small helper beside Seconds so both cases share it and can't drift apart.

A numeric string that happens to equal a defined value still passes, which seems acceptable. Case sensitivity of parsing stays as it is. A test should check that "press Space" still registers and that "press 99999" prints "cannot do". It should also check that "hold 99999 1" prints "cannot do" and leaves held and pressed untouched.